The local data service code carries small bits of noise: a temporary variable that only gets returned, and null-forgiving operators on the connection string at each place a STOMP servicer is built. I want these tidied so the code reads plainly, with no change in behaviour.

The certificate loader reads the embedded stream into a buffer. It then builds an X509Certificate2 into a local named certificate and returns that local on the next line. The variable adds nothing, so I return the constructed certificate directly. Both the plain-socket and TLS client paths build a Core.Service.StompServicer from connectionString and expirationDays, and both apply the `!` suppression to connectionString. That operator only changes compiler nullability analysis. It has no runtime effect, so removing it changes nothing about how the servicer is created or run.

Before I drop `!`, I need to check how connectionString is declared and whether the nullable context treats it as non-null at these call sites, for example because it is validated at startup. If it is still nullable there, the warning will come back, and the honest fix is a null check, not suppression. I could add a null guard now, but that would be a behaviour change. This pass is a readability cleanup alongside the renames elsewhere in the solution. The existing tests that connect over plain TCP and TLS should still pass unchanged. No new test is needed beyond a clean build with no new nullability warnings.